Favorites restored from saved storage do not behave like favorites added in the current session. The persistence code builds their nodes with generic tree kinds, while the rest of the favorites code looks for favorite-specific kinds, so restored favorites and folders can be missed when collecting items per repository, dragging, or building context menus. The favorites root is also only recognized through an unrelated "query screen" kind. Every favorites node should be recognized the same way, whether it was just added or loaded from storage.

The two traversal methods here, GetTreeItemsMapForRepositpry and GetChildItems, walk a node's children. They read the WrapperData handle when a child's Type is FAVORITE_ITEM and recurse when it is FAVORITE_FOLDER; anything else matches neither branch and is silently skipped. The persistence code creates restored objects as ProcessResource and restored folders as Folder, and decides what is a folder by checking Folder. So a tree rebuilt from storage is probably invisible to these walks and to the drag and context-menu switches. The root is created as QUERY_SCREEN and the context-menu code relies on that, which conflates favorites with an unrelated kind.

I could add ProcessResource and Folder to these checks, but that keeps two spellings of the same idea and ties favorites to generic kinds other trees use. Instead I want one set of favorites kinds in the shared TATreeItemType enum (root, folder, object) and every creator and reader of favorites nodes to use them: the root creation and menu check, item and folder creation, the duplicate-folder check, the drag switch, the persistence save and load, and these two walks. TATreeItemUtil still needs a look, since it maps each kind to its icon and sort group, as does any other code still naming the old kinds. A test should save a tree with nested folders, reload it, and confirm GetChildItems reaches every object, including those inside folders.